The hash-based initializer of BBInventoryItem copies `this` into a local named `item` and sets every field through that alias. It works, but it reads as if a separate object were being filled in, and that misleads anyone checking what the method changes. This is part of a wider tidy-up that removes needless locals and casts across the codebase. The initializer should set its own fields directly, with exactly the same values and behaviour as now.

Right now the method returns early when `hash` is null. Otherwise it assigns `BBInventoryItem item = this;` and writes type, name and damageModifier unconditionally through `item`. It then writes statID/statValue, attackValue, defendValue, baseValue, diceValue, and bonusID/bonusValue, each only when its key is non-null. The bonus pair is also skipped when the type is "spell", as the existing comment explains. Because `item` and `this` are the same reference, the alias adds nothing, and it makes a reader wonder whether a copy is involved. I'm replacing each `item.` with `this.` instead of bare field names. That keeps the target obvious next to `hash[...]` reads that use similar names, and it touches the structure of the method as little as possible.

Nothing about behaviour should move. The null guards, the `int.Parse(string.Empty + ...)` conversions, `intFromHashObject` for damageModifier and the spell exclusion all stay as they are. So do the existing edge cases: a present statID with a missing statValue still throws, and `hash["type"].ToString()` still throws if type is absent while bonusID exists. Fixing those is out of scope here. The same clean-up pass removes dead locals and redundant casts elsewhere, and those sites need checking separately. A test should build items from a hashtable with every key set, with only the required keys, and as a spell with a bonusID. It should confirm the field values match what the code produces now and that bonusID stays unset for the spell.